The estimated valuation detail popup code is hard to read and maintain. Local variables carry names that do not say what they hold: one `Result` is called `exception` while the real exception is `exception2`, and components are called `byID` or `num`. The window height is written in hex, and some locals are assigned and never used. I want this code and the related valuation screens cleaned up so the next person can follow the add/update flow, the valuation maths and the popup callbacks easily. Behaviour must stay exactly the same: same modes, same keys, same window sizes, same return values.

The detail applet handles an estimated valuation detail in a modal window. `InitView` stores the mode and the parent estimate key in state. If the key is above 1 and the mode is "Update", it loads the detail component, then opens the modal window at 600 wide and 0x218 tall. `OnEstimatedValuationDetailSave` reads the mode back and calls add or update, then clears the component list and closes the modal with a flag. `OnAreaChange` computes the calculated valuation from multiplier, building area and modifier when square footage is used. The logic is fine. What gets in the way is the naming. In `InitView` the `Result` is called `exception` and the caught exception is called `exception2`, so a reader expects the opposite of what is there. `byID`, `num`, `str`, `flag` and `a` describe nothing.

My plan is a pure naming and tidying pass with no change in behaviour. The component from `GetByID("EstimatedValuationDetail")` becomes `detail`, keys become `key`, `estimateKey` or `valuationSetupKey`, the mode string becomes `mode`, the boolean becomes `isValid`, and the `Result` is `success` throughout. In `InitView`, `str` is first set to "" and then overwritten by `objMode.ToString()`, so I can assign it once. The height 0x218 becomes 536, the same value in decimal. I could add named constants for the window sizes instead. But each size appears only once and sits right next to the title, so a literal in decimal is clear enough.

The calls `CloseModalView(true, new object[] { true })` and `CallChildApplet(..., new object[] { true })` build explicit arrays. If those parameters are declared `params object[]`, passing the values directly produces the same array. I still need to check both signatures before relying on that. If either is a plain `object[]`, the shorter form would not compile. If there is an overload taking a single `object`, it would quietly change what gets passed. `OnCloseEstimatedValuationDetail` and `OnValuationSetupPopup` each declare a `success` local they never use, so those can go.

In `OnAreaChange`, the `(decimal)` casts on `Multiplier` and on `ValuationModifier.ValuationModifier` only make sense to drop if both properties are already `decimal`. That is probably true, but I need to confirm it in the interface. If either were `double`, removing the cast would break the multiplication against a decimal. I keep the cast on `BuildingArea` because I am not sure of its type.

The sibling applets need the same pass so the naming stays consistent. In the main estimate applet, `detail2` becomes `detail`, and `byID` becomes `estimate`. Its window height 0x268 becomes 616, and dead `success` locals in `InitView` and `InitialLoad` go. In `InitView(object)`, the result of `LoadByKey` was stored in `success` but never returned, so calling it without assigning gives the same behaviour. In the search applet, the session key local gets a descriptive name.

For verification, I would want any tests to show that the detail modal still opens at 600 by 536 and the main window at 800 by 616. Add mode must call add and Update mode must call update. The close and save paths must still pass true or false through to the parent callback as a single-element payload. The calculated valuation must match the earlier formula for a known multiplier, area and modifier. And a key of 1 or lower, or a mode other than "Update", must skip loading the detail. Beyond that, the build succeeding is the main check for the signature and type assumptions above.